The shared AI geometry helpers on T8ABB have opaque names such as M183E5C0, M171E4D2, M172E4D2, M173E4D2, M174E4D2, ME4D1 and M192E59E. Every reader of the range, movement, projectile and knockback code has to look up what each call does before they can follow it. This slows down maintenance and invites mistakes. The helpers should carry names that say what they do: direction to vector, normalize, subtract, distance, 3D distance, cell-range check, adjacency, opponent flag and mid-line position. All call sites should read naturally. Game behaviour must not change.

In this skill-range code the YuandianDirection switch maps each SkillRangeDirection to an AIDirection through T8ABB.M183E5C0, which fills dirZ and dirX. The result is then passed through T8ABB.M171E4D2 so that diagonal steps cover the same distance as straight ones, and it is scaled by yuandianDis and cellWidth. The mapping itself is deliberate and stays exactly as it is: Front goes to Right, Back to Left, Left to Up, Right to Down, and so on. The Left and Right cases keep cellWidth at TEEAF.PD3DC * 2f. The only problem is that the helper names say nothing, so the comment above the normalize call is doing all the explaining.

I am moving these helpers onto AIExtension under descriptive names: DirectionToVector, Normalize, Subtract, Distance, Distance3D, IsWithinCellRange, IsAdjacent, GetOpponentFlag and GetPositionMidLine. I am not wrapping the old T8ABB members in forwarding aliases. Aliases would leave two names for every operation, and the codebase would drift back to the cryptic ones. A straight rename at every call site is mechanical and keeps argument order and ref/out semantics identical. For example, Normalize(ref dirZ, ref dirX) keeps the Z-first order used here, and the order must not be "corrected" to X-first.

Other files need the same renames: the movement key list, the unit base class, the projectile flight code and the knockback code. I will also update comments that mention the old names, such as the IsAdjacent test and the Distance3D bounce-time comment. The restriction type currently exposes P35E8 and P13335E8, which I will rename to CanUseSpecialSkill and CanUseNormalSkill along the same lines. The unused InFindEnemyCache and Owner convenience accessors can probably go, but I still need to confirm nothing references them. A compile plus an existing range or targeting test is the real check here. The test should pin down the computed z and x offsets for each SkillRangeDirection, including the diagonals, and the zero-vector case in projectile flight.